When saving filter rules fails partway, for example with the row limit ticked but its box left empty, the rules file stays locked. Fixing the value and saving again to the same file then fails too. A corrected second save should succeed.

SaveFilter opens the file through a BinaryWriter with FileShare.None. It writes the marker, the match index and then the row limit. When chkRowLimit is checked and txtRowLimit is empty, reading the limit probably throws. The catch reports the failure, but nothing ever closes the writer, so the handle stays open and the next FileMode.Create on that path is refused. I will declare the writer before the try and close it in the catch when it exists. LoadFilter has the same shape and should get the same treatment, including its early return on a wrong marker. Other readers and writers with a catch need a look as well.

The test opens the Filter dialog and calls SaveFilter directly with verbose true, as the Save button does. It first saves with an empty limit, then with "2", to the same file. It then checks that the integer at byte offset 8 is 2, which is the row limit after the marker and the match index.